The accounts tests check that vouchers save and that cheque rows show the right state. They never check that the statements in the Accounts menu agree with what was posted. A posted receipt or payment could be left out of the day book or cash book, or the trial balance, profit and loss and balance sheet could stop balancing, and nothing would fail. I want a test that posts a small income and a small expense and then confirms that each statement reflects them, stays balanced and ties back to the stored voucher data.

The existing tests in AccountsTests save vouchers through SaveVoucher and read back rows for things like cheque state. Nothing opens the statement screens themselves. Those screens are reached from the Accounts menu through LoadForm with a name such as DAYBOOK, CASHBOOK, TRIALBALANCE, PROFITANDLOSSACCOUNT or BALANCESHEET, and they show up as a frmAccountsDisplay MDI child of frmMDIParent. The figures users rely on come out of that form's dgvDetails grid, so that is where the checking has to happen, not in the tables alone.

I'll add a helper that opens a statement the same way the menu does. It runs on the UI thread through UI.Run, takes the last frmAccountsDisplay child, optionally ticks chkDetailed, and flattens each grid row into its visible cell values joined by "|". Then it closes the form so the next call starts clean. Keeping hidden columns out matters because the assertions depend on cell positions. A second helper, Figure, finds the row whose cells include a given label and returns the last non-empty cell as a number. A trailing " Cr" makes it negative and a missing row gives 0. That lets "Net Profit" and "Net Loss" combine into one signed profit, and it lets a Dr/Cr closing balance be compared with arithmetic. Reading the rendered text ties the test to the display format. I accept that, because the display is exactly what could drift.

The test itself records the cash book closing balance and the profit before anything is posted. Then it saves a 400 receipt to CashDiscount Received and a 150 payment to Agent Commission against Cash. Narrations are unique per voucher and can be fetched from tblAccVoucher by InvId, so I can find each voucher's rows. Each one should appear exactly twice in the day book, once per side. In the cash book the receipt should sit in the debit column under "Receipt" and the payment in the credit column under "Payment", which the empty cell before 150.00 pins. The closing balance should rise by 250 and should equal the sum of AmountD - AmountC in tblVoucher for the cash ledger, skipping Optional rows. That ties the screen to the stored data, not just to itself.

For the summary statements I compare the two columns of the trial balance's last row, and the two totals of the balance sheet's last row. Profit should move by exactly 400 - 150. The balance sheet's "Profit & Loss A/c" line should equal the profit the P&L statement reports. Comparing deltas rather than absolute values keeps the test independent of data left by other tests in the shared database.

Some things still need care. The total rows are assumed to be the last grid row with the totals at cells 1 and 2; I should confirm that layout on both forms. The Optional filter has to match whatever the cash book uses. Equality on doubles is fine here because the amounts are whole and parsed from two-decimal text.